In the event monitor view model, two places still use placeholder local names that say nothing about what they hold. The getter that reads a graphics object ID from the thumbnail response uses `num`. The routine that sends a status update to the camera's servers uses `flag` to record whether a server took the update. A reader has to trace each variable through every branch to see what it means. Please give both variables meaningful names so the code explains itself. Behaviour must not change at all.

The getter starts `num` at 0. If `ThumbnailResponseData` and its `ResultBody` are present, it switches on `EventType` and parses a graphics object ID into `num` with `int.TryParse`. One case reads it from the first entry of `RecommendedSize`, but only if that list is non-null and has at least one item. The People and Vehicle cases read it from `ResultBody.GraphicsObjectID`. Then it returns `num`. So the variable always holds the parsed graphics object ID, or 0 when nothing applies or parsing fails. I'll call it `graphicsObjectId`.

In the update routine, `flag` starts false. It becomes true when a server accepts the update, just before the loop breaks and the remaining servers are skipped. Afterwards, `if (!flag)` shows a `MessageBoxView` with `text`, which may have been filled from `StatusBody.Details[0].Message`. So `flag` really means "accepted". Naming it `accepted` makes both the early break and the final check easy to read. The existing comments already describe these paths, so the new name simply matches them.

This is only a rename, so I'll keep every path the same. I won't touch the initial values of 0 and false, the `out` argument uses, or the return. I'll also leave the Dismissed branch alone: it sets `Status` and breaks before the acceptance assignment. `text` is also a weak name, but I'll limit this change to the two variables asked about. Both names are local to their blocks, so no other code depends on them, and nothing outside this file needs to change because of them. I'll check that the new names don't clash with any field or property in the class.

Since behaviour is unchanged, tests should confirm it stays that way. The getter should return 0 when `ResultBody` is null, when `RecommendedSize` is empty, and when the ID can't be parsed. It should return the parsed value for the People and Vehicle cases. For the update routine, the message box should appear only when no server accepts the update.